The coin copy-scene stage UI method that refreshes the stage text uses meaningless local names such as dataById, dataById2 and num. That makes it hard to tell the stage dictionary row from the scene limit row, or to see what value triggers the view turn. Rename these locals so the intent reads clearly, with no change to behaviour.

UpdateCoinSceneStage builds an id from CopySceneId times 100 plus CopySceneStage and looks up an FB_CopySceneStageDic row with it. It also looks up an FB_CopySceneLimit row by CopySceneId. It returns early if either lookup is null. Otherwise it reads the first entry of CopySceneParam, if that list has any entries, into a local that defaults to 0. It formats m_state.text from the stage row's StageDic string with that value. When StageDic is 30006014 and the value is 15, it calls TurnView. Nobody reading the locals can tell which lookup is which or what num stands for. I'm naming them stageDic, copySceneLimit and stageParam after their types and sources.

This is a rename of locals only. The null checks, their order, the default of 0, the format call and the 30006014/15 condition all stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. I'm keeping the limit lookup and its early return even though the row is otherwise unused, because removing it would change when the method bails out. I'm also leaving the magic numbers alone; naming them would be a separate change. A test should pin down that the text and the TurnView trigger come out the same for an empty and a non-empty CopySceneParam.